AIBrain still types its difficulty as AIDifficulty, while the race setup and enemy spawning now speak in DifficultyLevel. Until the AI brain takes the same difficulty type, the project does not compile. The difficulty a race config holds should also flow straight into AI initialisation.

Right now AIBrain keeps m_difficulty as an AIDifficulty, exposes it through the Difficulty getter, and takes it as the second parameter of Init. RaceConfig.difficulty is becoming a DifficultyLevel, and FF_EnemyBase now calls Init with DifficultyLevel.EASY. So the brain's signature has to follow, or those calls fail to compile. I could add an overload or a conversion between the two enums, but keeping two parallel difficulty types invites drift. Switching the field, the property and the Init parameter to DifficultyLevel keeps one vocabulary, and the bodies need no other change.

The rest of AIBrain is not visible to me. Any place that compares m_difficulty against AIDifficulty members, or uses it to index per-difficulty data such as AIBrainLevelData, still needs a look. The same goes for other callers of Init or readers of Difficulty. If AIDifficulty ends up unused, it can probably go. The main check is that everything compiles. A test should confirm that a brain built with DifficultyLevel.EASY reports that value back through Difficulty.